The public static fields `btn1` and `btn2` on the buttons class hold the random delay before each generator breaker can be used again, but their names suggest buttons. I want names that say they hold breaker timing, so the generator code reads clearly.

Today `gerador_esquerdo` sets `btn1` to `Random.Range(30, 40)` and the right-hand generator method sets `btn2` to `Random.Range(30, 50)`. Each then plays `dijuntor` and sets its `ControllerInGame.gerador` flag. `ControllerInGame` adds `Time.deltaTime` to `conta_dj1` and `conta_dj2` and compares the totals against `botoes.btn1` and `botoes.btn2`. Once a total reaches its delay, it plays a sound, resets the counter and clears the flag. Nothing about these values has to do with a button; they are breaker ("dijuntor") cooldowns. The existing `conta_dj1` and `conta_dj2` counters suggest `tempo_dj1` and `tempo_dj2` as matching names.

This is a pure rename. The ranges, the comparisons and the behaviour stay the same. The fields are public static, so every reference has to move with them. The two comparisons in `ControllerInGame` are the known ones. I should still search the project for any other reads of `botoes.btn1` or `botoes.btn2`, because a leftover one would fail to compile.

No behavioural test is needed. A clean build is enough, along with a quick play check that each breaker still comes back after its delay.